The test helpers can only simulate a mouse click on a control. Other tests that need a different input, such as a key press in a text box, each write their own reflection call into the protected event method. That duplicates fragile reflection code across test files. The wanted outcome is one shared way to raise any of a control's protected input events (a click, a key down and so on) with the right event arguments. The Towers of Hanoi peg tests and the address-box typing tests should both use it.

Right now the shared `Ui` helper class has a `Click(Control)` method. It looks up `Control.OnClick` by reflection with non-public instance binding flags and invokes it with `EventArgs.Empty`. Another test file has a `Type` helper that repeats the same reflection by hand for `OnKeyDown` with a `KeyEventArgs`, and it imports `System.Reflection` only for that. So the reflection trick lives in two places, and each new kind of input would add a third.

I'll generalise the helper rather than add a sibling `KeyDown` method. It takes the control, the name of the protected `On...` method, and the `EventArgs` to pass. Any control event that follows the usual pattern then works without a new helper. The cost is that the method name becomes a string. A typo would give a null from `GetMethod` and then a NullReferenceException, which is clear enough in a test. `Type` then calls `Ui.Raise(box, "OnKeyDown", ...)` and drops the `System.Reflection` import.

Because `Ui.Click` goes away, every caller has to change. In the Hanoi tests I add a small local `Click(int peg)` that raises `OnClick` on `pegs[peg]`. That also makes the tests read in peg numbers. The calls inside `Ui.AnswerMessageBox` lambdas switch to it as well. Other test files that still call `Ui.Click` probably need the same treatment, and I need to check for them. The tests' expectations stay the same: the highlight and move outcomes, and the two refusal messages, "Nie wolno kłaść większego krążka na mniejszym" and "Brak krążków do przeniesienia". So a passing run shows the refactor kept click behaviour intact.